The vendor 3D view misbehaves in several ways. Tilting the phone about one axis only does not turn the camera. A tilt about the other axis leaves a stale rotation that keeps driving the camera after the device settles. Look limits that straddle zero, such as 358 to 8 degrees, are not honoured, so the camera snaps or escapes its range. At level 0 the item index goes negative. The car image is refreshed whenever a driver is present, even with no paint job. The view should turn for a single-axis tilt, stay within wrap-around limits, and cope with level 0 and a missing paint job.

In the gyro input handling, each axis has its own threshold check. Each else branch only clears gyroActive and never touches gyroRotationVector. Because the y check comes last, a tilt about x alone is cancelled by the y branch turning gyroActive off. A component whose axis drops below its threshold also keeps its old value. The fix is for each axis's else branch to zero only its own component of gyroRotationVector. The y branch then stops clearing gyroActive, so an x-only tilt still rotates the camera and a settled axis contributes nothing. The x branch keeps clearing gyroActive as before. I should check that the y branch's active path sets it back, which it probably does, so activity still follows whichever axis is last above its threshold.

The physics-tick rotation clamps cam.transform.localEulerAngles directly between minVector and maxVector. Unity reports those angles in 0 to 360. With limits of 358 and 8 the clamp range is inverted, and an angle just below zero shows up as about 359, which a plain Clamp can't handle. I'll pass the stepped angle and both limits through Mathf.DeltaAngle(0, ...) so everything is compared in -180 to 180. The limits then become -2 and 8. I'd rather do this than special-case inverted ranges, because it fixes both axes in one pattern.

Two smaller fixes go with this. The else branch computing i = level - 1 goes negative at level 0, so I clamp it at 0. The car image block dereferences paint.PaintJobImage but checks driver, so it should check paint. A test should set limits of 358 and 8 through reflection, enable useGyro, and feed an x-only rotation rate. After a few frames the x angle should be just under 360. After many more it should rest at 358, showing both the single-axis turn and the wrapped clamp.